While the bow's skill or the sword's skill plays, the player should take no damage from attacks or strikes. Today hits still lower the player's HP during those skills, so the promised invulnerability is missing. This needs fixing, and a battle test should guard it.

In the Player class, the attacked and striked paths both wrap the HP deduction in a check meant to skip damage during the skill states. The check is written as playerState != BowSkill || playerState != SwordSkill. The state can never equal both values at once, so that expression is always true, and damage is always applied. The fix is to join the two comparisons with && so the deduction runs only when the state is neither skill. The same mistake sits in both handlers, so both need the correction. The surrounding guards stay as they are: IsRotate, isDead, isDown/isPlayDown, isStriked and the currentHp >= 0 check.

In BattleTests, the bow case (weapon == 1) already taps the power button and waits. I'll add an assertion in that window. It records currentHp and calls OnPlayerAttacked and OnPlayerStriked with an existing SkillReference and 10 attack. Then it asserts that HP is unchanged, before the later wait lets the skill end.